The tax-type form no longer compiles against the reworked enum data-source helpers. The EU tax kind combo and the Side column combo still use the old accessors, which are gone. Both combos need to bind to the current helpers so the form builds and shows its lists again.

Right now the form fills the Tax table and then binds `euTaxKindCombo` to `EUTaxKinds.Instance.Names`. It binds `colSideCombo` to `FinanceTaxSide.NamesBindingSource`, with `FinanceTaxSide.DisplayMember` and `FinanceTaxSide.ValueMember` as its members. The enum helpers have been reshaped. `EUTaxKinds` now exposes `Names` statically. `FinanceTaxSide` goes through `Instance.Names`, and its display and value members are the shared `EnumDataSource.NameMember` and `EnumDataSource.IdIntMember`, which the EU combo already uses. I'm making the same substitution in every form that binds these combos so they all behave alike, rather than keeping a per-enum member property.

A `BindingSourceHelper` name probably now exists in more than one imported namespace. I'll alias it to `Jalsanex.Custom.BindingSourceHelper` in this file to settle which one is meant, as the sibling forms do.

The value member must still yield an int that matches what the Side column stores, so existing rows keep displaying correctly. I'll still need to check that. A test should open the form on an existing record and confirm that the EU kind combo and the Side combo both show the right names for saved values.